On Linux under Mono, the buttons that open output files, the master file button, and the Help menu's integration manuals do nothing useful: the document is not handed to the desktop's default program. These should open in the usual associated application on Linux, just as they already do on Windows.

Right now the open_out_file, open_file10 and open_file28 click handlers call Process.Start directly with a path: the tag, or out_fldr joined with a ListBox1 entry. Under Mono that does not pass the document on to the desktop opener, so nothing sensible opens. F2 already has a private edit_file wrapper that also just calls Process.Start. I want one place that checks the platform. On Unix it runs xdg-open with the path quoted and backslashes turned into forward slashes, since out_fldr is probably built with Windows separators. Otherwise it keeps the old Process.Start call. F1's Button3 and Main's manual menu items need to use it too, so edit_file has to become Friend Shared.

Callers keep their own Try/MsgBox blocks, and edit_file catches errors as well. The manual items lose ProcessWindowStyle.Maximized. A test should check that on Unix the process is xdg-open with the path quoted and slashes converted, and that Windows behaves as it did before.